Cast expressions in the serial frame processing code have extra parentheses around them. They add noise and make the casts harder to read. The casts should read plainly, with behaviour exactly as it is now, so the dispatch logic is easier to scan and maintain.

In the config frame handler, the frame is cast to ConfigSerialFrameA and passed on. When MinimumUnitProductVersion is above ProductVersion.B, it is also cast to ConfigSerialFrameC. Each cast sits inside a redundant pair of parentheses. The same doubling appears where ProcessDataSerialFrame assigns dataA from a cast to Domain.DataSerialFrameA. The extra parentheses change neither precedence nor meaning. The argument list or the assignment already delimits the cast, so I only need to drop the outer pair. I will not switch to `as` casts or pattern matching. Those would change failure behaviour from an InvalidCastException to a null, and this is meant to be a pure readability cleanup.

The casts themselves and the version check stay as they are. Nothing else in this file has to change, though similar tidying probably belongs elsewhere in the project. Because behaviour is identical, a test only needs to pin down that config frames still reach the A handler always and the C handler only above version B.